The frequency editor's text pad and list view have three rough edges. First, the total-time box drops whole days: a set list running 25 hours shows "01:00:00". It should show the full hours, so that reads "25:00:00". Second, editing text back into items breaks when an item has no amplitude and its amplitude line reads "-". Its stored power percentage gets overwritten when it should be kept. Third, switching back from list view to cards does not refresh the view, because only turning list view on is handled.

Right now the total time is formatted with "hh\:mm\:ss". In a TimeSpan format, hh is the hours part only, not the total, so anything past a day wraps, and the comment above that line admits it. I want the hours from the floor of TotalHours, padded to two digits with "00". Minutes and seconds still come from the TimeSpan format, using "\:mm\:ss". Flooring keeps a value like 25.9 hours from rounding up to 26. A total of 100 hours or more simply shows more digits.

In TextToItemsNow, the AMPLITUDE case always runs myTrim(myVal(strLine), 0, 100). Items that are not Mean/Peak have no amplitude, and their line holds "-". The value that case writes replaces the item's real PowerPercent. The simplest fix is to skip the assignment when the line is exactly "-", so those items keep their value. I'd rather not change myVal globally, because other fields probably rely on how it treats "-". The new text-pad tests already pin down that a "-" measure value clamps to 0.

btnShowAsList_Checked only handles Checked. Its body clears the card selection and rebinds dgv1 to FrequencyItemsAll. I'll hook Unchecked to the same handler too, so toggling back runs the same reset, and drop the doc line that says only Checked is handled. Someone should still check in the XAML that the card view's visibility follows the toggle on its own. A useful test would format a 25-hour total and expect "25:00:00".